Nothing currently checks the full breach-reward flow on Map2. After the third stage, the player should be offered a fire hellement. Placing it on a hex should set that tile burning, and a spirit placed there afterwards should take fire from it: the tree catches fire and its base damage gains the fire tier. I want an end-to-end regression test that covers this chain, because each step depends on the one before.

The wave tests already drive a game through scripted input: starting waves, fast-forwarding, waiting and clicking event mod cards. The hellement reward only appears after the third breach, so the script has to clear two waves and pick a card after each, then run the third wave. After that I locate the offered mod by searching the modItems in EventModHandler for one whose TMP text contains "PLACEHELLEMENT". This is sturdier than clicking by position, because the offer order can vary. I select that mod, click Hex[0,0,0] and confirm. Then I assert that the tile's moveEffect is a BurningTileEffect, which separates the tile-placement step from the spirit step.

Next I place a blessing and spirit 1 on the same hex and read the spirit's upgradeHandler. The tree should report isOnFire, and the damage group's baseFinalValue should be 5 + 1, which is the base damage plus fire tier 1. Writing it as a sum keeps the reason visible in the test. The short waits give placement and effects time to settle. Finally I assert that s.Errors is empty, so no exceptions slip through during the run.